Filtering a listing by type returns items from unrelated types. Any type whose path merely contains the id's digits as a substring matches, so type 1 also pulls in 10, 21, and so on. Separately, the name-uniqueness check per type queries a class-id column when it should scope by type id. Listings and duplicate checks should respect the real type hierarchy.

Right now the type filter builds `F_Path like '%<id>%'` with the raw integer. Any path containing those digits anywhere matches, including unrelated branches. The paths probably store each ancestor as a padded number between commas, which is why `T_Type.GetFullNumber` exists. So I'll match `',' + GetFullNumber(id) + ','`. That anchors the match on a whole path entry and still picks up the type itself plus its descendants. One edge to confirm is that every path both starts and ends with a comma, including root-level entries. If the first or last entry lacks one, it would be missed. The same filter pattern is repeated in several entity classes, and they all need the same fix.

`ConfirmName_ClassId` filters by `f_classid`, but uniqueness should be scoped by type. I'll switch it to `f_typeid` here and in the sibling entities. I'll keep the method name and parameter so callers don't change. Tests should cover three things. Filtering by 1 must exclude type 10. A child type must be included. A duplicate name in the same type must be detected.